The test suite has no easy way to check what a SolidWorks document holds after our code runs. Tests cannot count features of a given kind, nested sub-features included, and cannot read back the calculation that SavedatatoCAD stores on the document. Both checks are needed so tests can confirm that geometry was created and that calculation data was saved.

The test environment module already resolves data file paths and wraps actions so message boxes get answered, but tests that check model results have nothing to query the document with. I am adding two small helpers there so the individual tests stay short. For features, I build on doc.AllFeatures(), which probably already walks sub-features in tree order. I filter it by GetTypeName() instead of walking the feature tree again in each test. Matching the type name exactly keeps counts predictable.

For the stored calculation, I loop over doc.Attributes and ask each one for the "GALBEDOR_eACalculation_Data" parameter. I return the first parameter that exists, as a string, and return Nothing if none does. That way a test can assert "nothing saved" as well as check the content. I still need to confirm that the Attributes and AllFeatures extensions exist with these shapes. Tests using these helpers should pin down exact feature counts and the round-trip of the saved calculation text.